Running the command that creates a fixture method with a FixtureData parameter again on a method that already exists keeps appending another "data" parameter to it. Running it a second time should reuse the existing method, so the generated code stays valid and the command can be repeated without harm.

Both command handlers, one for container classes and one for specifications, call GetFixtureMethod for row 0. Then they always call AddParameter("data", FixtureData, Parameters.Count). GetFixtureMethod looks up a method that matches only the row's own arguments. When the method already has the trailing FixtureData parameter, that lookup probably misses, so a new method is added and gets "data" appended. On a method it does find, the handlers append "data" yet again. Either way, running the command twice gives bad or duplicated code.

I'm putting a helper next to GetFixtureMethod in CreateContainerMethod so both handlers share one path instead of each doing its own fix. It builds the method name from NamesForFluent through the NameProvider. It then asks the code class, through HasFixtureMethodWithFixtureData, for a method with that name whose parameters are the row's args plus FixtureData, and returns it if found. Otherwise it falls back to GetFixtureMethod and appends "data" last. I still need to check that HasFixtureMethodWithFixtureData compares the trailing parameter type correctly. The specification handler should also return early when its class is null. A test should run the command twice and assert the method has a single FixtureData parameter.